The Wireframe property getter and the billboard distance sort carry needless noise: a redundant "? true : false" and temporary variables that only restate the expression. Tidy both so they read plainly, with no change in behaviour, and keep the parallel code in sibling scene classes consistent.

The Wireframe getter compares m_Device.RenderState.FillMode to FillMode.WireFrame and then maps the result through "? true : false", which is a no-op. Returning the comparison itself is enough and reads better. In the Render path, the lambda passed to m_Billboards.Sort stores b1's offset from m_Camera.Position in a local and its length in another local, then compares that against b2's length computed inline. Folding it into one expression that computes both lengths and calls CompareTo keeps the ascending-by-distance order. The Reverse that follows still gives far-to-near drawing.

This is purely cosmetic, so semantics must not shift. The comparison stays the same: Length, not a squared length, and the operands stay in the same order. A sibling class has the same getter and a more verbose version of the sort. I'm aligning it too, and other scene files probably need a look for the same pattern. A test should only confirm the Wireframe round-trip and that billboards still come out furthest first.